The save-data encode and decode routines in SaveDataManager are hard to read. The binary formatter is called `S` in one method and `Q` in the other. The string that holds the Base64 form of the serialized session is called `newManifest`, which says nothing about its contents. Anyone touching the save format has to trace each variable to work out what it holds. I want both routines to use clear, consistent names so their flow can be followed at a glance. Saved data must stay fully compatible, and the behaviour must not change at all.

EncryptData serializes the session object into a MemoryStream with a BinaryFormatter named `S`. It converts the stream's buffer to a Base64 string held in `newManifest`. If that string is non-empty, it works out an `iterations` stride from IterationLimit and a `newLength`. It then walks a StringBuilder copy, combining selected characters with EncryptionKey, and returns the URL-escaped result. The load path mirrors this. It reverses the character transform into a StringBuilder, stores the result in another local also called `newManifest`, decodes it from Base64 into a stream, and deserializes with a formatter named `Q`. The logic is fine. The problem is only the names. Single letters and a name that suggests some kind of file list hide the fact that both variables are just the formatter and the Base64 text.

I'll rename `S` and `Q` to `Formatter`, so both methods use the same word for the same role. I'll rename `newManifest` to `base64Data` in both methods, since that states exactly what the string holds at that point. I'm leaving `temporaryBuilder`, `newData`, `toWriteTo`, `toReadFrom` and the exception variables alone. They are already readable, and renaming them would only widen the change. I'm also not restructuring anything, such as pulling the shared stride calculation into a helper. That would mix behaviour-adjacent edits into what should be a pure rename and make review harder.

Because every occurrence is a local variable, no other code can refer to these names. The method signatures, the handling of IterationLimit and EncryptionKey, the try/catch blocks and the log messages all stay as they are. I need to catch every use, including inside the character-transform loop and the Base64 calls. One missed reference would either fail to compile or, worse, bind to something else. Both methods declare their own local, so reusing `Formatter` and `base64Data` in each causes no shadowing conflict.

Since the output must be byte-for-byte identical, the useful test is a round trip. Encode a representative session object, decode the result, and check the object matches. The test should also check that a string produced before the rename still loads, which confirms existing saves keep working. A compile plus that round-trip check is enough to pin down a rename like this.